The confirm-checkout screen should come up in the headless app tests the way every other page and popup does, with its test summary and place-suggestion lists able to show rows. Today its list templates are not in place there, so the all-screens check cannot cover it.

Right now the constructor only calls InitializeComponent and then reads BindingContext, so both item templates come from the XAML. The class also carries a XamlFilePath attribute with a backslash path, which is probably only build metadata and unclear in use. For the headless run I want the templates to be in place as soon as the page is built. HomeServiceRequestView is getting the same treatment, with its testList and placesList templates set in code. So after InitializeComponent I set testSummary's BindableLayout item template and placesList.ItemTemplate from two builder methods on this page. I drop the XamlFilePath attribute and keep XamlCompilation. The templates are assigned before the existing BindingContext read, so the camera-handler caveat in the comment still applies as it is.

I still need to check that the XAML no longer declares these templates, so they are not set twice. The row bindings in the code templates must match what the XAML used. A test should build ConfirmCheckoutView with its view model and check that a summary row and a place suggestion render.